The barracks training-queue code is hard to read. A counter of pending dequeue requests has a misspelled name. A flag in the dequeue path is called "refunded", but it actually records that a stacked queue entry's count was lowered ahead of the server's reply. There are also redundant casts and throwaway locals that add noise. Neighbouring battle controllers have the same kind of problem, with misspelled parameter names such as "unitDefiniton" and vague locals. We want this code tidied so the names say what they mean. Gameplay and server traffic must stay exactly as they are.

The dequeue path in this class works like this. When an item's count is above one, the code decrements it immediately and sets a local flag. A single unit is left in the queue until the server confirms. On success, RefundForTroop runs in every case, and the item is removed only if the flag is unset and its count is still 1. On error, a "barracks_no_troop_in_queue" message drops the local entry. Any other error adds the count back if the flag was set. The flag's inverse is also passed as the last argument to SendEventRequest. Because the flag is named `refunded`, a reader assumes it tracks resources, when it really tracks the optimistic decrement. The refund itself is unconditional on success. I'll rename it to `countDecremented` at every use, including that final argument, so the name matches what the comment above it already describes.

The counter `dequeingTroopCount` is misspelled. It is incremented before the request is sent, decremented in both callbacks, and read in Update, where it holds back FinishTroop while any dequeue is pending. I'll rename it to `dequeuingTroopCount` at the field, in Update, and in both callbacks. The rename has to be complete. A missed site would not compile, so the build itself checks this.

Beyond the renames, there are a few pure simplifications. First, `(bool)mapObject` in the property that pauses training during construction can become plain `mapObject`, because the object's implicit boolean conversion applies in a `&&` expression anyway. Second, the time-required helper can return the level's time directly. Third, FinishTrainingNow and Boost can pass `mapObject.uniqueId` straight into the request data instead of going through a local. Fourth, there are two `(GSData)` casts, one on the error object and one on `response.ScriptData`. These can only go if those members already have the GSData type. I need to confirm that in the GameSparks API before dropping them. If either returns a base type, the cast stays.

I'm deliberately not restructuring anything. For example, I'm not folding the success and error bookkeeping into a helper or changing how the pending counter interacts with FinishTroop. The race guard between FinishTroop and dequeue is subtle. A rename-only pass keeps the review trivial and lowers the risk of changing timing. The same goes for the error-message string comparison: it stays byte-for-byte identical.

The same cleanup belongs in the sibling files so the codebase is consistent. In the online and replay battle controllers, `unitDefiniton` and `unitDefintion` become `unitDefinition` in the overrides. The replay stubs can return their constants directly, and the redundant `new JSONArray()` assignment that is immediately overwritten can go. In the online controller, the town-hall value local and the level-key local get clearer names, and the `OBREZA.` qualifier on TroopValuePair can be dropped where the namespace already resolves. The level-loader and level-getter temporaries can be inlined too. Parameter renames on overrides are safe in C#, but I should check whether any caller uses named arguments with the old spellings.

Since nothing should change at runtime, tests should pin down existing behaviour. Dequeuing from a stack of more than one should decrement the count at once and restore it on a generic server error. Dequeuing a single unit should remove it only after success. A "barracks_no_troop_in_queue" error should remove the entry. FinishTroop should not fire while a dequeue is pending. Finally, training should report paused when the map object is missing or under construction.